The title-screen test only exercises a saved level inside the first block of five floors. Level 1 loads Level2 and shows 1F–5F. So the real boot path is never checked for a later save, where the progress bar has to move to the next block of floors and place the marker further along. The marker placement for such a level is covered only by a separate test that calls `LevelProgress.Setup` by hand. I want the title test to cover a later saved level end to end, through boot and start.

Right now `Title_loads_the_saved_level_and_tapping_start_begins_it` boots with level 1. It asserts that MainTitle and Level2 are loaded, the progress bar reads 1F to 5F, the marker sits at x = 100, and after tapping btnStartGame the HUD shows "2". A second test, `Level_progress_places_the_marker_within_its_five_floors`, boots at the default level and calls `progress.Setup(8, 6, 10)` directly, then checks 6F, 10F and x = 200. That second test shows the component maths works when fed hand-picked numbers. It does not show that the title screen derives those numbers from the saved level.

I'd rather move the boot to a save past the first block than keep both tests. Booting at level 7 should load Level8, and the title should then show 6F and 10F with the marker at 200. These are exactly the values the isolated test expects, so one test now checks the save-to-scene mapping, the block boundaries and the marker offset together. The hand-fed `Setup` test becomes redundant and can go. Judging by both data points, the offset is probably 100 per floor past the block start, though I'm inferring that rather than reading it from the component.

The rest of the flow stays as it is. The test still checks that the camera is inactive and the game is not running before start, that only Level8 remains loaded after tapping, that GameRunning and CanAutoStartGame are true, that the player is Normal, that the HUD reads "8", and that there are no errors.